A stage's "open" state is called Normal, which hides what it means: the stage is unlocked. Rename it so stage code says unlocked, matching how worlds name their states, and make sure any text shown for it reads "Unlock".

Today the stage's state setter checks for StageState.Normal. When a stage reaches it during load (isInit), it changes quietly. Any later change to it marks the stage new and, in manual worlds, starts its animation from zero. At init, a stage gets Normal when SortIndex <= dataInfo.DataLevel and Lock otherwise. Nothing is wrong with that logic; the problem is the name. I rename the state to StageState.Unlcok, spelled like the existing IsUnlcok, and keep the same <= bound and the same isInit handling, so behaviour does not change.

The enum definition and every other use of StageState.Normal still need a look and must change too. Where a state name is used as a text key, the language lookup has to turn "Unlcok" into "Unlock". I also need to check whether stage states are saved by name, not by number. Tests should pin down four cases: a sort index equal to the data level unlocks, one above it stays Lock, init unlocks without marking the stage new, and the shown text reads "Unlock".